In the well data grid, editing a coordinate-related cell is meant to refresh the dependent coordinate cells on the same row. Today the refresh after longitude, latitude, alt_coord_type_code, coord_sys_desc, easting or northing edits targets cells named x_coord and y_coord. The grid's coordinate columns go by easting and northing, so those refreshes probably land on nothing or fail. After editing a coordinate, the partner easting/northing values, and the values derived from them, should update and be re-validated as the user expects. The comment describing this behaviour should match what the code does.

The AfterCellUpdate handler switches on the lowercased key of the edited column and, for each coordinate-related key, calls edp.AfterCellUpdate on related cells of the same row so they get re-evaluated. For longitude, latitude and alt_coord_type_code it refreshes x_coord and y_coord. For coord_sys_desc it refreshes y_coord and x_coord plus longitude, latitude, alt_coord_type_code and alt_identifier. An easting edit refreshes y_coord and a northing edit refreshes x_coord, and each of those also refreshes remark_1, longitude, latitude and the alternate fields. The Case labels themselves already use easting and northing, so the row's columns clearly carry those keys. The x_coord and y_coord lookups look like leftovers from an older column naming.

I plan to replace every x_coord lookup with easting and every y_coord lookup with northing. I'll keep the existing order and pairing, so an easting edit refreshes northing and a northing edit refreshes easting, and the rest of each branch stays as it is. I considered adding columns under the old names or aliasing them, but that would mean inventing fields the grid doesn't have, so I'm not doing it. I'll also update the comment above the easting case so it names the real columns.

One edge to watch is recursion. Refreshing northing from an easting edit goes through edp.AfterCellUpdate, not through this handler, so probably no ping-pong loop is created. I still need to check what edp.AfterCellUpdate does internally, in case it raises grid events that route back here. I also need to confirm that Cells.Item with a missing key throws rather than returning Nothing, because that decides whether the old code was failing loudly or silently. The key is compared after ToLower, so the labels stay lowercase, as the existing comment requires.

Other handlers or validation code in the project may still refer to x_coord or y_coord, so I'll search for those names. A test should edit easting on a row and check that northing, remark_1, longitude, latitude, alt_coord_type_code and alt_identifier all get an update call. It should do the same for a northing edit, for coord_sys_desc, and for each of longitude, latitude and alt_coord_type_code, and check that no exception is raised.